Crafting from the HUD item menu's craft view sends a request that is the wrong shape. The make request carries only a bare recipe index, not the full make request with a count. Crafting a craftable recipe should send a well-formed request that produces one item.

Right now, when a recipe's state is Craftable, the controller builds ITEM_PROCESS_TYPE.MAKE. It then sends it with REQ_ITEM_PROCESS, passing only `recipe.Index` by ref as the payload. The receiver of this stream probably expects an ItemMake_Req_ structure after the process type, with both a recipe number and a count. A lone integer therefore mismatches that layout, and the request is probably misread or ignored.

I'll build an ItemMake_Req_ with `_iRecipeNo` set from `recipe.Index` and `_nCount` fixed at 1, and send that instead. The craft button makes a single item, so a count of one fits, and nothing here offers a quantity choice. The Buyable branch, which shows the matter-buy view, stays as it is. The SendMessage overload that takes this struct by ref still needs a look to confirm it serializes properly. A test should click craft on a craftable recipe and check that the server responds and exactly one item is added.